The host harness checks whether the map has finished loading and showing its unlockables in many places: the branches after a battle, the cloud, shop, card, fuel, pvp, debug and promo demos, the MapShown check, the PVP demo's return to the map, and the weekly event wait. Each place spells out the same two-part condition on MapLoader by hand. This is noisy, easy to get subtly wrong, and a change in what "the map shows" means would need edits all over. One shared notion of "the map shows" is wanted, with demo behaviour unchanged.

Right now the Program class in the Host namespace, plus at least two other demo files, repeat the expression MapLoader.Instance != null && MapLoader.Instance.IsShowUnlockablesFinished. In the main entry it guards every demo branch after the map loads except the analytics one. It appears as the predicate of the PlayerLoop.RunUntil wait after a battle, which has a 30 * 20 limit, and it is the first half of the MapShown condition, which also needs every CommonMenu under MenuManager to be hidden. In the PVP demo it is the RunUntil predicate for getting back on the map after a fight. In the weekly event code it is the return value of a lambda that taps a shown button until the map is ready.

Nothing is broken in behaviour. The need is the duplication. The null check comes before the flag read, and each copy has to keep that order. Any future refinement, such as also waiting for some other map state, would have to be made in a dozen places. Readers also have to parse the full condition each time to see that it means "the map is up".

I could add a helper method, but a static read-only property named MapShows reads better in conditions and lambdas, for example RunUntil(() => MapShows) or args.Contains("shop") && MapShows. I'm making it internal and putting it on Program, next to the existing internal TapMenus, so other files in Host can reach it as Program.MapShows. I'm keeping it separate from MapShown. MapShown has side effects: it taps menus and prints the coin and fuel bars. It also adds the condition that no menu is showing, so folding the two together would change what the demos wait for. The property holds the bare two-part condition with the same short-circuit order, so a null MapLoader.Instance still gives false and no exception.

The callers in the PVP and weekly event files switch to Program.MapShows. I'm also tidying the ad break demo in another file. It currently runs the same show-and-wait sequence twice, the second time with UnityAdsSdk.Placements emptied. That becomes a loop over adReady values true and false. The loop resets closed and the start time on each pass and prints the same two messages as before. The second message keeps the "no ad ready: " prefix it had, and the rest of its text is the same. The RunUntil limit of 30 * 5 stays as it is.

A test should pin down that every demo prints the same output as before. That covers the post-battle wait, the PVP "back on the map" line, the weekly event flow, and both ad break lines in the same order. The property itself should be false when MapLoader.Instance is null and should follow IsShowUnlockablesFinished otherwise.